Password strength rules are being checked against the wrong value. Clients send new passwords in an encoded form. In both the reset-password flow and the change-password flow, the length, complexity and keyboard-sequence checks run on that encoded text instead of the real password. Weak passwords can pass, and valid ones can be rejected. Validation should apply to the plaintext password that actually gets stored.

In the first flow, CheckPass(Pass) runs on the raw incoming value. Only after that does the code compute NewPWD by running Util.Decode on Pass, falling back to Pass when decoding yields empty. UpdatePassWord(OldPWD, NewPWD) has the same problem. It checks NewPWD.Length < 8 and the other rules, including the "不得设置连续的键盘字符" keyboard check, on the encoded string. It only decodes into a local `decode` right before calling UpdatePassword. So every rule measures the encoding's length and characters, not the password's.

The fix is to decode first and validate after. In the reset path I compute NewPWD before CheckPass and pass it in. In UpdatePassWord I reassign NewPWD to its decoded form at the top of the method, then drop the late `decode` local and hand NewPWD straight to UpdatePassword. Reassigning the parameter keeps every existing check unchanged. Renaming each use would be riskier. The existing fallback stays: a value that decodes to empty is treated as plaintext. OldPWD is left alone; whether it also arrives encoded probably still needs a look.

A test should send an encoded password whose plaintext is shorter than 8 characters and expect Code -100. It should also confirm that an encoded strong password is stored as its decoded form.